The report preview form and the class-assignment form each declare their own ShowDialog methods with custom parameters. The compiler warns that these hide the overloadable ShowDialog that every Windows form inherits. Because they hide it by name, code that holds one of these forms cannot call the ordinary parameterless or owner-window ShowDialog. The custom versions should sit alongside the inherited ones instead of replacing them. The warnings should go away, and every existing call to the custom versions should still pick the same method and behave exactly as it does now.

frmReportView declares five ShowDialog methods. One previews or prints a single recordset with up to four titles. Two take a main report plus subreports, one typed as Object and one as DataTable. One builds exam pages from a TochucThi_BLL. The last previews a caller-supplied C1Report. frmChuongTrinhDaoTaoGanLop has one more, which takes a ChuongTrinhDaoTao_BLL and five IDs. None of them carries a modifier. Both classes are forms, and Form already defines ShowDialog() and ShowDialog(owner). VB therefore treats each of these methods as shadowing the base name, and raises the warning that an overloadable base member is being shadowed.

Shadowing by name is the real cause. It hides every base overload, not only the signatures that match. Anyone holding a frmReportView reference cannot call the plain modal ShowDialog, and cannot pass an owner window. I want the custom methods to extend the overload set instead. Marking them Overloads does exactly that, and it clears the warning. Marking them Shadows would only silence the warning and keep the base methods hidden, which is the behaviour I am trying to remove. Renaming the methods would also avoid the clash, but it would force changes at every call site. Keeping the name keeps those callers as they are.

VB requires consistency within a class. Once one ShowDialog in frmReportView is declared Overloads, the others there must be too, so all five change together. frmChuongTrinhDaoTaoGanLop has the same problem and gets the same treatment. Other forms in the project probably declare their own ShowDialog in the same way, and they are worth a search. I also need to check the bodies of these methods. If any of them shows the form by calling ShowDialog with no arguments, or with only an owner, that call now binds to the inherited method. With the name shadowed, it could only have resolved to one of the custom methods. If the bodies already call MyBase.ShowDialog, nothing about them changes.

Overload resolution needs a careful look. None of the custom signatures matches Form's, because they all take several arguments or a C1Report, so existing calls should bind as before. The risky case is a one-argument call. A call such as ShowDialog(Nothing), or one with an argument typed loosely as Object, could now have two candidates: the C1Report version and the IWin32Window version from Form. Under Option Strict Off, late binding could also pick differently. Call sites that pass a single argument deserve a look.

For testing, the project should build without the shadowing warning on either form. A frmReportView and a frmChuongTrinhDaoTaoGanLop should each accept a parameterless ShowDialog() and return a DialogResult. Representative calls to each custom overload should still reach the same method: the titled single-recordset preview, both subreport variants, the exam-page variant and the C1Report preview. The print flag and PDF file-name paths should behave as they do now.